When an immediate print fails partway, the printer's asynchronous queue can be left stuck: the wait that follows immediate printing is skipped, so pending asynchronous work is never released or resumed. An exception from immediate printing should still leave the async print handling consistent.

Today the immediate-print path calls m_objAsyncThread.WaitImmediateRequest(true, m_lXmlTransmitTimeout) to wait for pending asynchronous printing, then sends the data through ExecuteNormalPrint(nStationIndex, strTmpData, false, true, true), then calls WaitImmediateRequest(false, ...) to wait for the async side to finish. Those two calls look like a paired enter/leave. If ExecuteNormalPrint throws, for example on a transmit error or a timeout, the closing call never runs. The exception passes through the outer finally, but that block probably does not undo the async thread's immediate-request state. That state is probably what wedges later printing.

I'll put ExecuteNormalPrint in a try and move the closing WaitImmediateRequest(false, ...) into its finally. The opening call stays outside the try, so a failure there does not trigger a closing call for an entry that may not have happened. I'm not moving the closing call into the existing outer finally, because it also covers code that runs before the opening call. The exception still propagates as before. A test should make ExecuteNormalPrint throw, check that WaitImmediateRequest(false, ...) still runs, and check that a following async print goes through.